When I add a media source in the new-media window and choose save, the media type I pick or type in is thrown away. Only the name and folder are kept. I want the type stored with the media, and a new type name should also show up in the list of media types.

Right now MediaServices.Get with the name, mediaType, path and save arguments looks up the media, sets its Path and calls Update when save is true. mediaType is never read, because the Media table has no column for it. I'm adding a MediaType_Id column and a MediaTypeId property on Media. Older databases get the column added when the connection changes. The Dal lookup also reads the column back. So in this service I only have to resolve the type name to an Id. I look it up with Dal.GetNamedImage against "MediaType". If nothing comes back, I insert a new row through a MediaType add helper that works the same way as the FileFormat and AspectRatio ones, then set media.MediaTypeId before Update.

I trim the name so that stray spaces don't create duplicate types. A blank or whitespace-only name is skipped, and the existing type is left as it is. Nothing is touched when save is false. A test should check three things. A new name adds exactly one MediaType row and links it. An existing name reuses its Id. A blank name leaves MediaTypeId unchanged. The Update path in the Dal probably also needs to write MediaType_Id, so I still need to look at it.